Under Mono, two window behaviours in the main form break. When the form is minimised to the tray and the user restores it, it does not come back and stays hidden. The saved window position is also ignored at startup, so the form opens in its default place. Both should behave as they do on Windows.

FrmMain_Resize checks whether MinimiseToTray is set and WindowState reads Minimized. If both hold, it copies the form title into the tray tooltip and presumably hides the form to the tray. Under Mono, showing the form again while restoring from the tray raises Resize while WindowState still reads Minimized. The handler then treats this as a fresh minimise and hides the form again. While we are in the tray the NotifyIcon is visible, so a visible icon tells me we are coming back rather than going away. I am adding "Not NotifyIcon1.Visible" to the condition. That seems more robust than adding a flag or a timer. I still need to check that the restore path hides the icon only after Show, and that nothing else leaves the icon visible in normal use, because either would stop minimise-to-tray from working.

For the position, the load code sets Me.Left and Me.Top from FormPosHorizontal and FormPosVertical when each value is within the screen bounds. Mono then applies StartPosition after Load and overrides those values. Setting StartPosition to Manual only inside those branches keeps the default placement when no valid value is saved. A test should restore from the tray under Mono, and should start with a saved in-range position and with an out-of-range one.